The health test drives the same damage-and-heal sequence twice: once in a loop that only checks the end value, then again step by step. It should run one readable pass that still checks the drawn text and bar width, clamping at zero and clamping at maximum.

Right now the test runs a loop of -30, -200 and +500 on `plain`, rendering a frame after each step, and then asserts only that `CurrentHealth` is 100. Because the +500 step brings health back to the maximum, the explicit -30 that follows starts from 100 again. It then checks "70/100" and a width of about 280 against the 400 full width, and finally that -200 clamps to 0. So the lower clamp is exercised twice but checked only once. The upper clamp is checked only through the loop's end state, so a reader has to work out the intermediate values to follow it.

I'll remove the loop and add the +500 step after the zero assertion, asserting that health is 100 again. The order of operations stays the same and each step gets its own check. The two clamping steps need no frame render because they only look at `CurrentHealth`. The test still pins the drawn content, the bar width, clamping at 0 and clamping at the 100 maximum.